The suggestions (advise) page no longer works against the current database. Its tables and columns now use the `Melvovex_TalbeTra_` prefix instead of `Wsdn_TalbeTra_`. The page still queries the old names, so the list, the keyword search and the delete/restore action all fail.

The page should list, search and soft-delete suggestions against the renamed objects. It should behave exactly as before: same filters, newest first, same `DeleteFlag` handling and same log entry on delete.

The complaint, action and knowledge pages need the same fix.

Today `BindDbGrid` builds a select from `Wsdn_TalbeTra_Advise` restricted to rows where `DeleteFlag='N'`. When `Txtsearch` has text, it doubles single quotes in the key and ORs `LIKE` matches over seven columns: Name, Product, Phone, Client, Linkman, Type and info. It then orders by `Wsdn_TalbeTra_Id` descending. `DoDelete` updates `DeleteFlag` on `Wsdn_TalbeTra_Advise` by `Wsdn_TalbeTra_Id` and then writes a log entry through `Include.Include.LogDo`. Once the schema carries the `Melvovex_` prefix, every one of these statements names a table or column that no longer exists.

The fix is to swap the prefix in every identifier inside the SQL strings and nothing else. I am not introducing a shared prefix constant or a query builder. The sibling pages for complaints (`Repine`), actions and knowledge are being updated the same way with literal strings. A one-off abstraction here would just make this page different from the rest. `DeleteFlag` has no prefix and stays as it is. So do the quote-doubling of the search key, the `id` concatenation in the update, and the descending order.

While touching `DoDelete`, I'm writing the logging call as `VelsaTor.Include.Include.LogDo`. From inside `VelsaTor.CL`, the bare `Include` probably resolves differently now that related code is being reshuffled. One of the other pages drops its `VelsaTor.` qualifier on `Employee.Employee` and loses its Infragistics usings. Spelling the name out fully takes that ambiguity out of this call. The arguments stay the same: session Name, the delete action text, session Department, and the message with the id.

Other pages that still query `Wsdn_` names need the same treatment; I still need to grep the project for them. A test should pin down that the unfiltered list reads only `Melvovex_TalbeTra_Advise` rows with `DeleteFlag='N'`, newest id first. It should check that a search term matches each of the seven columns and that a key containing a quote does not break the query. It should also confirm that `DoDelete` changes the flag for that id only and still writes its log entry.